Equipping a relic into slot 1, 2 or 3 can crash with a null reference. This happens when the equip-result handling in DRNetworkMgr runs before the stored equipped-item info exists. The slot UI is already updated, but the exception stops the rest of the handler. The relic button then never switches to the equipped state. Equipping should finish cleanly and leave the UI consistent, whether or not that stored info is present yet.

For each slot index, the handler updates the relic's slot visuals and enables that slot's collider (RelicEquipSlot1, 2 or 3). It then writes the chosen relic's table Index into the matching m_iRelicIndex field of DRDataStorageMgr.instance.GetEquipItemInfo(). Last, it calls StateChange(DRClickRelic.ButtonState.EQUIP). GetEquipItemInfo() probably returns null when the equipped-item data has not been loaded or created yet. In that case the write throws, and StateChange is never reached, so the UI is left half-updated.

I'll put a null check around each of the three writes. When the info object exists, the index is stored as before. When it doesn't, the write is skipped and the handler continues to StateChange. I'm not going to create a default equip-info object here. Doing that would mean knowing how the storage manager owns and initialises that data, and that still needs a look before I change it. The guard is the smallest change that stops the crash without guessing at the storage model. Calling the getter twice is harmless as long as it has no side effects, which is probably true but worth confirming.

One edge case remains: with null info, the equipped relic index is not stored anywhere. Whatever fills that info later should pick up the server state, but that needs checking too. A test should run the handler for each of slots 1, 2 and 3 with GetEquipItemInfo() returning null. It should assert that no exception occurs, the slot collider is enabled, and the button state becomes EQUIP. A second case with non-null info should confirm the right m_iRelicIndex field gets the relic's Index.